The machine chassis item's aim-and-throw code is cluttered with casts that add nothing. Its reads and writes of the "aiming" and "aimingCancel" entity attributes each wrap the attribute tree in an explicit TreeAttribute cast, and the owner lookup casts the entity to a player again right after checking that it is one. This makes the code harder to read and review. It should be tidied so these steps read directly, while aiming, cancelling, throwing and owner assignment behave exactly as they do today.

Right now every touch of the entity's attribute tree in OnHeldInteractStart, OnHeldInteractCancel and the server branch of the stop handler goes through ((TreeAttribute)byEntity.Attributes) before calling SetInt or GetInt. The owner assignment checks byEntity is EntityPlayer and then still writes (byEntity as EntityPlayer).PlayerUID. The same habit of redundant casts and null-forgiving markers turns up across the mod, so I am tidying this item alongside the others rather than in isolation.

The attribute calls only use SetInt and GetInt. The attributes property probably already exposes these through its declared type, so the cast to TreeAttribute is an upcast that gains nothing and could never throw. Calling the methods directly keeps the same keys and values: "aiming" goes to 1 on start and 0 on cancel or stop, and "aimingCancel" is cleared on start and set to 1 for any cancel reason other than ReleasedMouse. For the owner line, reading PlayerUID straight off byEntity only compiles if byEntity's declared type in that method exposes PlayerUID. I still need to check that parameter's type and confirm the expression resolves to the same player UID. The surrounding is EntityPlayer guard stays as it is.

Nothing outside these expressions changes. The sneak early return, the 0.35-second tap threshold and the throw path are untouched. A test should confirm that a normal hold-and-release still throws and records the thrower's UID as owner, that a non-mouse cancel sets "aimingCancel" so the following stop does not throw, and that a sneak-click never sets "aiming".